If the bike chosen in the garage gets sold in the showroom, the garage still opens on that sold bike the next time, both when the game is launched and when the player comes back to the garage. It should open on the first bike the player still owns. That bike should also become the saved choice.

Right now CarManager's startup only seeds DataStorage's SelectedCarIndex from DataManager's MyCar.Index when the stored index is negative. After that it shows whatever SelectedCarIndex holds. Nothing checks whether cars[that index].IsAcquired, so a sold bike stays selected and gets displayed. The fix belongs at this point, before _cIndex is read. I take MyCar.Index. If that car is not acquired, I walk the cars array backwards and keep overwriting with each owned index, which leaves the lowest owned index. Then I write it to both MyCar.Index and SelectedCarIndex, so the saved choice and the display agree.

I guard this with !CarListIsEmpty(). If nothing is owned, there is nothing valid to fall back to, and the loop would leave mine unchanged anyway. Elsewhere, the showroom's UI needs screenSkillsRef hidden when the pay panel opens. A test should sell the selected bike (index 3), go back to the garage, and assert that both CurrentCarIndex and MyCar.Index are 0.